The SeparatorLine control in eldefen.Common.Controls does nothing. It paints nothing. Its Orientation property always reports Horizontal and ignores whatever is set. BackColor and ForeColor return an empty color and discard assignments. A separator dropped onto a form is therefore invisible, and nothing the designer sets on it takes effect. I want it to draw a thin etched line, either horizontal or vertical as chosen. The line should default to gray on white, matching the advertised defaults. It should redraw when its orientation, colors or size change, so it can actually be used to divide form sections.

Right now every member of SeparatorLine is an empty stub. The constructor does nothing. The Orientation getter returns Orientation.Horizontal no matter what, and its setter is empty. The BackColor and ForeColor overrides return new Color() and drop assigned values. OnPaint has an empty body. All of these carry MethodImpl NoInlining attributes, which serve no purpose once the members have real bodies. The private orientation field already exists and is initialised from DefaultOrientation, but nothing reads it.

The fix is to make the members real. Orientation should read and write the orientation field, and its setter should call Invalidate so the line is redrawn. BackColor and ForeColor should pass through to the base Control properties rather than keep fields of their own. Base Control already stores these values and invalidates when they change. The constructor has to set BackColor to White and ForeColor to Gray, so that the actual startup values agree with the DefaultValue attributes. Otherwise the designer would serialise the wrong values or flag them as changed. The constructor also sets UserPaint, AllPaintingInWmPaint and ResizeRedraw through SetStyle, so OnPaint does the drawing and a resize repaints the whole control. With the MethodImpl attributes gone, the System.Runtime.CompilerServices using is no longer needed.

For the drawing itself I want an etched look, produced by two one-pixel lines. The ForeColor line goes along the top edge, with a BackColor line directly below it. In vertical mode the same pair is drawn down the left edge. Both pens are disposed through using blocks. The lines run the full Width or Height. If the control is only one pixel thick, the BackColor line probably falls outside the client area and is clipped, which is acceptable. The rest of the control stays filled with BackColor by the normal background painting.

Tests should check several things. A new instance should report Horizontal, White and Gray. Setting Orientation to Vertical should read back as Vertical. Assigned colors should round-trip. Rendering a horizontal control to a bitmap should show ForeColor in row 0 and BackColor in row 1. A vertical control should show the same pattern in columns 0 and 1.